Several tests find an interface node by naming its group, for example "IP.21 Interface" or "Aspen DMCplus Interface", and some assert product wording such as "Cim-IO Interface Manager". If a group title or product name changes, these tests fail even though the behaviour they check is unchanged. The tests should find interfaces by name alone and should not rely on display strings.

The tests reach an interface through session.Node(groupName, interfaceName), so they have to spell out the group title. In the SETCIM test that title is "IP.21 Interface", and in the DMCplus test it is "Aspen DMCplus Interface". Neither test is about grouping. One checks that CIMIOSETCIM_200 shows the red image after a refused start, and the other checks that the CIMIODMCP node exists after the add. The group title is just a fragile detail they depend on. I'll add a helper to the console session that searches every group under RootNode for a child with the given DisplayName and returns the first match or null. That keeps Assert.NotNull meaningful when the interface is missing.

Interface names are probably unique across groups, but that is worth keeping in mind because the helper returns the first match. The same reasoning applies to the other suites. The view test should select the node through the window. Root-node tests should check the node type instead of its title. The About text should be built from SnapInSettingsAttribute. Message checks should match the stable part with Contains or EndsWith.